Scene playout calls report failure even when they work. SetOnlineAnim, SetOnlineFade, SetOfflineAnim and SetOfflineFade never signal success back to the caller, so their results cannot be trusted or asserted. Other problems in the same scene code: looking up a child object by tag path can spin forever when the sibling chain wraps around; the logo image loaded to measure its shape stays open; and a scene with two animation tracks whose names differ only in case cannot have its clips set up. All four calls should report their real outcome, and these cases should behave cleanly.

Right now SetOnlineAnim and SetOnlineFade do their work inside a try and, on success, simply fall out of it. Nothing in the try returns, so the method probably ends on the same false that follows the catch, and callers cannot tell success from a logged exception. SetOfflineAnim and SetOfflineFade are similar but worse: they call SetOffline(xpTrans) as their last step and throw its result away. The fix is to return true at the end of each online try block and to return SetOffline(xpTrans) directly from the offline ones, so the answer comes from the step that actually takes the scene off. The catch blocks keep logging as before. The playout test should assert true from all four calls alongside the existing checks on IsOnline and the director position.

The tag-path lookup walks each child list with GetFirstChild and then GetNextSibling until a case-insensitive name match or a null. If the sibling chain is circular, so that the last child points back to the first, a missing name never produces null and the loop never ends. I remember the first child of each level and treat arriving back at it as the end of the list, setting the child to null so the existing "missing segment makes the whole result null" path handles it. A match still ends the loop as before, and a chain that ends in null behaves as it does today.

In the logo code, the image opened to read Width and Height is never released, which probably keeps the file or its memory held until collection. Once the ratio is computed nothing else needs it, so I dispose it right there, before the Wide/Square decision. I still need to confirm that imgLogo is not used later in that block. A using block would be the other choice, but it means rewrapping the surrounding branches for a value read on one line.

In the track clip setup, m_XpAnimClips.Add with the lowercased track name throws when two tracks differ only in case, and the existing comment notes that no try in that method catches it. The clip list is already gathered by name lookup, which per the new comment covers the clips of all such tracks, so writing through the indexer gives the same list under the shared key without failing. A test should load a project with tracks "Main" and "MAIN", each holding one @ clip, call InitActiveTrackAnimClips, and find both @ON and @OFF through GetTrackAnimClip.

The engine's CloseProject also needs a return true in its successful branch, and its test now expects true for an empty project name. That belongs to the same "report success honestly" theme and should be checked together with this work.